The local tax rule controller (RegraImpostoLocal) does not compile against the rule service and its entity pieces. The lookup endpoints for integration systems name an ambiguous LookUpTcsSistemaIntegracao type. The details-fill call also passes an argument name that FillDetails no longer takes. The controller should build again so the screen's lookup and list-with-details endpoints work as before.

The controller's GetAllLookUpTcsSistemaIntegracao and GetLookUpTcsSistemaIntegracaoByEntitySearch return IQueryable<LookUpTcsSistemaIntegracao> unqualified. The service members that back them now sit in the Beltaro.Adm.CadastroBase.BV.RegraImpostoLocal namespace, and the lookup type the context returns is probably the one in that namespace. A bare name can then resolve to a different type with the same name, or to none, so I qualify both return types as RegraImpostoLocal.LookUpTcsSistemaIntegracao. That matches what repository.Context returns without changing the routes, the authorize attribute or the bodies. A using alias would also work, but qualifying only these two signatures keeps the rest of the file untouched.

The other break is in the loop over LcfImpostoRegra results, which calls item.FillDetails(repository.Context, details: ...). FillDetails now takes that split array under the parameter name viewNames, so the named argument must be renamed. The split on '-' with RemoveEmptyEntries stays as it is. The same call exists in the sibling controller that fills details on the Regra_LISTA results, and it needs the same rename. Any other FillDetails callers that use the old name still need a look. A test should check that both lookup endpoints return the context's results unchanged, and that passing a details string such as "A-B" fills those views on each returned rule.